When a type scan of a script assembly fails, for example because one of its base classes cannot be found, the assembly resolve handler stays hooked into the app domain. From then on, unrelated assembly loads are still probed in the plugin, cache and exe folders. Also, once one reference fails its first load attempt, the handler no longer helps with any later reference in the same scan. Each scan should find every reference in the plugin folder, and it should release the hook afterwards whether it succeeds or fails.

Right now GetTypes attaches CurrentDomain_AssemblyResolve, calls assembly.GetTypes(), and detaches on the next line. If GetTypes throws, for instance with a ReflectionTypeLoadException over a missing base class, the detach never runs. The handler then stays hooked globally and keeps probing the plugin folder for every later load in the process that fails to resolve. Inside the handler there is a second leak. It detaches itself around Assembly.Load to avoid re-entering, then reattaches only after a successful load. When that first load fails, the catch logs and falls through to the directory search, but the handler is never added back. So after the first reference that needs the fallback, any later reference in the same scan that lives only in the plugin folder goes unresolved. The existing comments describe both behaviours as if they were intended.

For GetTypes I'll put the call in a try and the detach in a finally. That is simpler than catching and rethrowing, and it keeps the exception type intact for callers. In the handler, the catch should reattach before logging, so it mirrors the success path. I'll update both doc comments to match. A test should build one assembly with two types whose bases live only in the plugin folder, and check that both A and B come back. It should then scan an assembly whose base dll has been deleted, expect ReflectionTypeLoadException, and afterwards check that Assembly.Load of a plugin-only assembly throws FileNotFoundException. That last check shows the hook is gone.